The test for adding a common gas mixture never picks a single gas first. Because the Add button checks the single gas before the mixture, a gas left selected from earlier could win over the mixture. The test should prove the mixture still gets added in that case.

The gas analysis form already handles this. Its comment says that opening one list clears the other, and the mixtures dropdown handler sets cboGasDescription.SelectedIndex to -1. The comment explains why: btnAdd checks the single gas first, so a leftover gas would beat the mixture. But AddsACommonMixtureInPlaceOfTheGases only selects "Natural Gas" in cboCommonMixtures and clicks btnAdd. It would still pass if that clearing were deleted, so the behaviour has no guard.

I'll extend the test to match what a user does. First I set cboGasDescription to "Carbon Dioxide". Then I raise OnDropDown on cboCommonMixtures through the Raise helper, because setting SelectedValue alone doesn't fire the dropdown event. Then I pick the mixture and click Add. The existing assertion stays: exactly Methane, Ethane, Propane, Carbon Dioxide and Nitrogen, in that order. Carbon Dioxide also belongs to Natural Gas, so if the stale gas won, the list would probably hold only that gas and differ from the five-gas list, which the test would catch.